Reading a PE return file sometimes fills model variables with the wrong default value: a variable whose id is a suffix of another's, such as 5 and 15, can pick up the other one's parameter. When no bank is given, the query parameters are not built correctly. The shorter constructor also needs one of its startup options switched on. Each variable should get its own default, and a missing bank should be sent as a null.

When the code fills `Valor_Padrao` for each row of `dtVarModelo`, it calls `dtVarParametros.Select` with `chave like '%' + id`. That matches any key that merely ends in the id's digits, so variable 5 also matches a key ending in 15 or 25. It then takes `[0]`, which may be the wrong row. I'll anchor the pattern on the separator so it reads `'%_' + id`. In DataTable expression syntax I believe only `%` and `*` are wildcards, so `_` should act as a literal underscore, but I should confirm that. This fix assumes the keys are built as prefix, underscore, id. I should check how the parameter keys are written before relying on that. A test should give ids 5 and 15 their own parameters and check that each gets its own value.

In the query setup, `dbParameters[2].Value = Banco` hands the provider a null when `Banco` has no value. Most providers expect `DBNull.Value` instead. I'll pass `Banco.Value` boxed when it is present and `DBNull.Value` otherwise. This should be tested with and without a bank. Separately, the four-argument constructor passes `false` in the first of the four trailing booleans to `Construtor`. I'll change it to `true`, matching the three after it. I still need to confirm what that parameter controls in `Processo`.